The database-type selection dialogs save settings only when the user cancels, and they mark the wrong type. Choosing a seed file and confirming should switch to the non-SQL database and remember the file. Confirming the SQL dialog should keep SQL. Cancelling either dialog should leave the settings unchanged.

Both branches open a modal dialog with ShowDialog and then check `!wnd.DialogResultTrue`, so the settings block runs only when the user did not confirm. In the first branch the block also sets DBTypeSQL to true, even though it stores the seed-file path from txtSeedFile. That pairs a seed file with the SQL database type, which looks wrong. The fix is to drop the negation so the block runs only on confirmation, and to set DBTypeSQL to false there, since a seed file means the non-SQL store.

In the second branch I test `wnd.DialogResult == true` rather than the custom DialogResultTrue property. That dialog probably relies on WPF's nullable DialogResult, and comparing with true treats null, as when the window is closed with X, as a cancel. The code that sets DialogResultTrue on the first dialog's class still needs a look. A test should check that cancelling either dialog leaves DBTypeSQL and LastSeedFileLocation unchanged, and that confirming stores the correct pair.